The backend refers to the same column types by several different names: Int/Long/Double here, CT_INT/CT_INT64/CT_DOUBLE in the import code, Bigint/Float in the writers. The names need to settle on one set, Integer, LongInteger, FloatingPoint, String and Decimal, used everywhere. That way the value-conversion switches and every other consumer agree on which type they mean and compile against the same enum.

This file has two conversion routines that switch on ColumnType. One converts a value or returns Convert.ChangeType. The other also reports an error flag and falls back to defaults such as long.MinValue. Both still use the old member names Int, Long and Double. Across the backend the enum is being settled on Integer, LongInteger and FloatingPoint, alongside String and Decimal. Other code is already moving to those names, for example in the binary import reader, the distance-column checks and the column writers. Once the old members are gone, these case labels will no longer compile.

The fix here is purely a rename of the case labels. I keep each branch body exactly as it is: the null handling that returns DBNull.Value or 0, 0L or 0.0, the type checks, and the format-aware conversion. This should be a naming cleanup, not a behaviour change. I considered keeping the old names as aliases on the enum, but that would keep the duplication we are trying to remove. The edge case to watch is whether any other case labels in these switches still use old names. I should check the rest of the switches and grep the project for the old member names. A test should convert null, the matching boxed type and a string through each renamed case, for both nullable and non-nullable columns, and confirm the results match what they were before.